Device settings that differ from the defaults (changed container values and linker add/remove entries) are stored as a polymorphic array of device-difference records. Nothing in the serialization tests checks that such an array survives a JSON save and load with each entry coming back as its own concrete kind and with its data intact. A silent regression here would turn a user's customised device settings into the wrong kind of record, or lose them, on reload. The serialization tests should cover this round trip the same way they already cover external variable references.

The test class builds its serializer options with two converters, ObjectToInferredTypesConverter and ExternalVariableReferenceConverter. There is already a round-trip test that serializes an array of base variable-reference store models and asserts that each element is deserialized as the right derived type. Device differences are the same kind of thing: the BaseDeviceDifferencesStoreModel base type, with ContainerChangesStoreModel and LinkerStoreModel as derived kinds. Nothing here exercises them. Without a discriminating converter, deserializing into the base type would probably give either base instances or a failure, not the concrete kinds.

I plan to follow the existing pattern rather than write a separate options setup. I will add DeviceDifferencesConverter to the shared Options() so that every test in the class uses the same configuration a real project load would use. That means importing the DeviceDifferences store-model namespace and the domain linker namespace that holds LinkerChangeAction. I still need to check that adding this converter does not change how the existing variable-reference and inferred-type tests behave. It should only apply to the device-differences base type.

The test saves a two-element array. The first element is a container change for "AI1" carrying one DescriptionNodeValueStoreModel (Name "Filter", PropertyName "Value", ParameterId 7, Value "20"). The second is a linker entry with Action Remove, ContainerName "AO1", ParameterId 9, Modifier "m", Value "1". Mixing both kinds in one array checks that the discriminator is written and read per element, not taken from the first one. The nested value-model collection checks that the container kind's payload is not dropped.

The assertions should pin down three things. Each element comes back as its exact derived type, checked with Assert.IsType. The container name and the single nested value survive. The linker's enum action, parameter id and container name survive. Choosing Remove instead of a default-looking value makes sure the enum is really round-tripped and not just left at its default. I will leave the rest of the file as it is.